When one badge printer object is reused for a second print job, that job behaves wrongly. It is never resumed before it ends, so a card parked at the encoder can stay stuck. A cancel issued during an earlier job also makes every later wait on that object return at once. Each new job should get its own resume and its own cancel state.

Two instance flags, _ResumeJob and _PrinterCancelPrinting, are set once and never cleared. ResumeJob checks !_ResumeJob so the resume command goes out at most once, but because nothing resets the flag, that limit covers the whole instance rather than a single job. The end-job path calls ResumeJob before sending EndJob, so on a second job the resume is silently skipped. The cancel method sets _PrinterCancelPrinting to stop the PrinterWaitPrinting loop, and that also sticks, so later waits end immediately. The comments already describe both flags as per-instance and never reset.

The natural place to reset them is where a job becomes active: the branch that copies psvalue._printerJobID into _printerJobID and sets startJob to true. I'd clear both flags there. Clearing them in the end-job path instead would miss the case where a job is abandoned without reaching it. I'll also update the three comments to describe per-job behaviour. A test should start two jobs on one instance and check that the resume command is sent for each job, and that a cancel during the first job does not cut short waiting in the second.